When a remote player starts a skill, the host never finishes the cast. The guest stays stuck in a casting action with its skill still set, and no skill object appears. The server should channel and release remote casts the same way it does local ones.

Right now `ScriptableSkill.Init_SkillInput` only takes the mana cost from the caster. Whatever channels the skill and releases it is probably driven from the owning client's side. So a cast that reaches the server through `Cmd_InitSkill` from a remote connection is never carried through. The guest's `Player._currentPlayerAction` never returns to `Idle`, `PlayerCasting._setSkill` is never cleared, and no skill object spawns. I want the server to own the channel. `Init_SkillInput` should also hand the skill to the caster's `PlayerCasting.Cast_Skill`, so every entry point goes through the same server path. The alternative is patching each client input path separately, which would leave the same gap open for remote players.

The test connects a guest with `Connect_Guest` and waits for it to settle. It records the skill objects that already exist, then calls `Cmd_InitSkill(0)` on the guest and runs enough frames for the channel to finish. It should check two things: the guest is back to `Idle` with a null `_setSkill`, and exactly one new skill object exists. The count of one matters, because releasing twice would spawn a duplicate.